When the bomb hits the craft in a scene without an EffectCamera, the kill doesn't complete cleanly, because the heat effect it expects isn't there. A bomb should kill the craft the same way whether the camera is present or not: the craft dies, it pops, and no death reason is shown.

In DestructibleObject's collision branch for a live craft, the code calls flamerBuildup.FlameUp(3f) and then bullet.PopFromFire() before marking the craft dead with an empty reason. flamerBuildup probably comes from the EffectCamera. If that camera is missing from the cross-level objects, the reference is null and the call fails before the pop and the death. I'll guard the FlameUp call with a null check so that only the heat effect is skipped. I prefer this over requiring the camera or creating one on demand, because the bomb's kill shouldn't depend on a purely visual effect.

The test needs to rebuild the setup. I fire Act1_1 at 310, destroy EffectCamera, and run a frame. Then I replace the bomb with a fresh instance so that whatever it looks up when it is set up runs again without the camera. After holding LeftArrow into it, the test should assert that the craft is dead, that Pop(Clone) exists, and that DeathReasonLabel is empty.